The strongly typed resource class for the language resources under EvvaRex.Recursos.Lenguaje lacks accessors for several message keys that calling code now needs. These cover electronic invoicing (FACE) outcomes such as email sent, document not sent, save not completed, and document approved. They also cover payroll (NOMINA) enablement and transmission messages, plus a generic completion message. Without these, callers cannot reference the localized strings in a typed way. The class should expose them so the UI shows the right translated text for each outcome.

Right now the class ends after PANTALLA_PROCESO_DE_CONTADO_SIN_DESPACHO_Totalizar. Every member in it follows one pattern: a public static string property whose getter calls ResourceManager.GetString with the key name and resourceCulture. Nothing gives access to the FACE_*, Face_docAprobado, HasCompleted or NOMINA_* keys. So code that wants to show those messages either cannot compile against the class or has to fall back to raw string lookups, which drop the typing. A sibling resource class in the same namespace is being extended in the same way with its own new keys, so this is part of a wider pass to bring the typed accessors in line with the .resx files.

I am adding one property per key, using exactly the existing pattern. That way lookup and culture handling stay identical to the other members and nothing new needs special treatment. The property name must match the resource key character for character, and that includes the odd mixed casing of Face_docAprobado next to the FACE_ prefix. GetString is case-sensitive by default, so a mismatch would quietly return null. I am keeping the names as they are and not normalizing them. That is because callers and the .resx entries probably already use those spellings, and that still needs a check.

The keys themselves have to exist in the neutral .resx, or the getters return null. I also need to look at whether any designer-generated code might overwrite these hand-added members later. A small test should pin this down: for every new property, read it under the default culture and under each supported culture, and assert the result is non-null and non-empty. That catches both missing neutral entries and name mismatches.